When a rewarded ad plays, the game's sound is not muted while the ad is on screen, and the ad-state tracking never moves to opened and closed unless something dispatches the will-show and closed signals by hand. The rewarded-ad service should pass those ad events on itself. The sound must be restored before any reward handlers run.

Today RewardedAdsService listens for a rewarded-ad request. If no ad is ready, it dispatches rewardedAdResultSignal with false and the reward. Otherwise it calls rewardedAds.ShowAd with a single callback that dispatches the result. The listeners on RewardedAdWillShowSignal and RewardedAdClosedSignal probably handle muting and the SignalBoard ad state, but nothing in this service fires those signals. That is why the game test had to dispatch them by hand. My plan is to inject both signals and pass a will-show callback to ShowAd. This probably needs a ShowAd overload that takes one, which I still need to check. In the completion callback I will dispatch closed first and the result second, so sound comes back before reward handlers run. I'll leave a comment explaining that ordering.

When no ad is ready, neither signal fires. That is right, because nothing was shown and the sound was never muted. The test should then drop its manual dispatches. It should assert that sound is muted and the state is VIDEO_OPENED right after the request, and that after a frame the main layer is unmuted while the music layer stays muted as the player set it, with the state at VIDEO_CLOSED.